The gallery's side navigation offers no way to reach documents shared with you or deleted documents, and some button labels are hard-coded English (Home, for example). The navigation should include Shared with you and Deleted alongside the existing destinations, with every label taken from a localized string table. Libraries should not appear, because nothing in the gallery shows it.

Today the constructor builds each button with its own AddButton call and an inline label. Some labels go through LocalizationUtils.GetLocalizedString, and others, like "Home", are literal text. I am moving the buttons into one ordered static table, Destinations. Each entry holds the type, icon, label key and the string table that owns the key. That makes the whole menu data I can check. Shared, Deleted and Settings take their keys from the app-common "Resources" table, while the view labels come from "gemini_ui/Resources". "Open PSD" has no key, so its table is null and the text is used as is.

The test should confirm that SharedWithYou and Deleted are offered, that Libraries is not, and that every key exists in its table. A key that is mistyped or in the wrong table would otherwise fail silently at runtime. Destinations is internal, so the test reads it by reflection and indexes each entry through ITuple. Packaged resources probably cannot be loaded in a plain unit test, so the test walks up from AppContext.BaseDirectory to the folder holding Gemini.slnx. From there it loads the en-US .resw files, one per table name, and checks the data names. Entries with a null table are skipped. If a new table name appears, the dictionary lookup throws, which I want. The new key set lives in en-US only; other locales probably still need a look.